User feedback entries can currently be deleted just by requesting the Delete URL with a GET, so a link or repeat visit removes records. Also, opening Details for an entry that no longer exists fails instead of going back to the feedback history.

Right now `Delete` has no verb attribute, so a plain GET runs `_userFeedbackRepository.RemoveAsync`. Any link, prefetch or reload of that URL deletes a record. I want deletion to go only through a form post that carries the antiforgery token, so I'm marking it `[HttpPost, ValidateAntiForgeryToken]`. The views that link to Delete still need a look: they probably have to become small forms that include the token, or the button stops working. `Details` passes the result of `FindAsync` straight into `UserClientLogModel`. For a missing id, such as one just deleted, that is probably null and the model constructor likely fails.

For Details I check for null and redirect to `History` instead of returning NotFound. The controller already sends users back to History after its actions, and that is where someone clicking a stale link would want to land. The test should pin down three things. A GET to Delete returns 405 and the record survives. A POST with a token scraped from the History page redirects and removes the record. Details for the removed id then redirects to History.